The scene-file class, like its sibling camera-file classes, names transfer states inconsistently. Each class has its own names for the idle, running, success, failure and interrupted states (OneMomentPlease, Idle, IDLE and so on), and each uses different Cnalib status, file-type and model-name identifiers for what should be the same protocol. Callers that read FtStatus across several file classes cannot compare results in one way, and the code is hard to keep in line with the shared Cnalib library. I want every class to use one shared vocabulary, with no change to transfer behaviour.

Today the scene class drives two polling loops on a Cnalib object. The send loop maps TRANS_COMPLETE to success, TRANS_INTERRUPTED to error, and five TRANS_* in-progress states to Working. The receive loop uses a different family: CAM_CTRL_COMPLETE is success, CAM_CTRL_RESPONSE is error, four CAM_CTRL states are Working, and CAM_CTRL_NONE and CAM_CTRL_WAIT_REQUEST end as OneMomentPlease. The header builder ORs Cnalib.FileType.SCENEDEF with CEXT and sets the model name from Cnalib.ModelName.CCU. The sibling classes do the same job with FT_RESULT_COMP, FT_STATUS_* and an FtStat spelled Idle, Succeeded or Running, and the live-metadata class uses FtStat.IDLE. These are several vocabularies for one transfer protocol.

My approach is to move everything onto one set. FtStat becomes FTSTAT_IDLE, FTSTAT_EXECUTING, FTSTAT_SUCCESS, FTSTAT_FAILURE and FTSTAT_INTERRUPT. Transfer status becomes the FTS_* family, split by direction. I could add aliases so the old names keep working, but that keeps the split alive and gives readers two names for each state. A straight rename in every class is clearer, and a compiler error flags any spot I miss.

The mapping needs care because the new family separates send states from receive states. On the send side, FTS_SUCCEEDED_SEND and FTS_FAILED_SEND replace the two terminal states. FTS_REQUEST_SEND, FTS_SENDING, FTS_SENT and FTS_WAIT_ANSWER form the in-progress set, which has four entries where the old set had five. Receive and CRC-retry style states no longer appear in the send switch, so if one ever came back it would fall to the default branch. That branch releases the handle and ends as idle. On the receive side, FTS_RECEIVED keeps the old behaviour: success without releasing the handle, so GetFtReceiveData can still read the buffer afterwards. FTS_FAILED_RECEIVE takes over the error role. FTS_REQUEST_RECEIVE, FTS_RECEIVING and FTS_WAIT_RECEIVE keep polling. FTS_IDLE and FTS_WAIT_RE_RECEIVE end as idle without a release, just as the two old CAM_CTRL states did. I am not changing any of that control flow; only the names move.

For the header, the file type becomes CameraFileHeader.KindOfFile.SCENE_FILE ORed with KindOfTarget.EXT_UNIT_FILE. I cast each to int before the OR and then cast the result to byte. The model name, in both the header and the RequestFileReceive call, becomes Cnalib.DEFAULT_CCU. The receive request also switches to KindOfFile.SCENE_FILE. I still need to check that these give the same byte values as SCENEDEF, CEXT and ModelName.CCU did. If they do not, files written or requested by the camera would silently change type.

Other places must follow. The other camera-file classes get the same renames in their constructors, reset code and polling switches, along with their comments that name the old statuses. The live-metadata class also moves to OtherFileData and drops its CameraCommunication using. Every consumer of FtStatus elsewhere in the project, such as UI code that checks for Success or Working, probably needs the same update and still needs a look. The scene class also has comments that use the old names, and I should bring those in line.

Tests should pin the header bytes: m_fileType, m_modelName, and the values passed to RequestFileReceive, compared with their previous numeric values. With a fake Cnalib, they should check each FTS_* status's resulting FtStatus, whether the handle is released, and whether the loop ends. In particular, FTS_RECEIVED must not release before data is read, and an interrupt must yield FTSTAT_INTERRUPT and a false return.